Dragging a note chip in chapter 4 puts it in the wrong place. The chip moves by raw screen pixels taken as world units, so it does not follow the finger when the canvas renders through the camera. Chips should track the pointer, and the chapter 4 test should use real pointer distances.

DragChipCell currently treats eventData.position, a screen point, as a world position. It does this both when it records dragOffset in OnBeginDrag and when it moves the chip in OnDrag. The canvas renders through the camera, so screen pixels and world units differ. That is why the chapter 4 test needs odd tiny offsets like "-4 3", with a comment explaining that pixels are read as world units at 100 canvas units each. My fix is to send the pointer through Camera.main.ScreenToWorldPoint in both handlers so the offset and the movement share one space. Keeping the offset taken at grab time still stops the chip from jumping to the finger.

In the test, the chapter 4 drags become real screen distances: -400 300, 200 300, and 0 300 for the wrong try. I drop the now-misleading comment. The test should still show that the right placement saves the answer and that the piece1 drift does not. The solved check probably compares against canvas positions, and that needs a look.